Closing some prompt and pop-up boxes tells their close listeners twice when the close finishes without a hide tween. This probably makes a queued prompt get skipped, such as "Harbour Cargo" after quest 60101 completes. Each close should notify exactly once, and the walkthrough test should show that the prompt appears.

Three box classes share one close pattern: if `tryClose()` returns false, they call `notifyClose()`. This happens in the close handler and in `notifyClick`. One of the comments says what goes wrong. `tryClose` returns false only when the close has already finished without a hide tween, and that path has already notified through `onTweenHideComplete`, so the extra call notifies a second time. My guess is that the second notification advances whatever listens for closes, so the next prompt is dropped. I could instead move the notify out of the tween-complete path, but that path is needed when a tween does run. The simpler fix is to call `tryClose()` and let it own the notification. I keep the early returns in front of it and update the comments. I still need to check the project for other callers that pair `tryClose` with `notifyClose`.

In the test, quest 60101 is pushed with status 3 and the sys-open notification for 37 follows. Between those two steps I assert that the "Harbour Cargo" prompt is shown and then dismiss it. That checks it is no longer swallowed, and dismissing it also exercises a single close before the task panel opens.